The designer's current mode (none, editing, annotation, clone style) is picked in the left tools and stored in the designer metadata. Yet its type lives among the adorners, as if only the selector adorner owned it. The mode should be one designer-level type shared by the tools, the metadata and the adorners, so these parts stop depending on adorner internals.

Here, when the selector adorner does not exist yet, the designer creates a SelectorAdorner and adds it to the selector layer. Otherwise, if its CurrentMode equals Adorners.AdornerMode.None, it calls SetEditingMode. That ties the designer, and probably the left tools and CWFDMetadata.EditingMode, to an enum declared inside the Adorners namespace. I want one EditMode enum in the CanvasWFDesigner namespace with None, EditingMode, AnnotationMode and CloneStyleMode. I am not aliasing the old type, because two enums for one concept would need casts wherever the value moves between metadata and the adorner.

This check must keep the same meaning: an existing adorner whose mode is None switches to editing mode. CurrentMode on SelectorAdorner has to become EditMode, and every other use of AdornerMode needs a look too. While here I drop the Wireframe.Core and Proj.Serializing usings. They are probably unused now, but the build has to confirm that. A test should pin down that activating selection on an existing adorner in None mode leaves it in editing mode, and that other modes are left alone.